Traffic statistics grouped by hour or day come out in the wrong buckets on servers outside whole-hour positive time zones. Half-hour zones such as UTC+5:30 or UTC+9:30 lose their minutes, and west-of-UTC zones build an invalid time shift for the log database. The hour/day keys should use the server's full local UTC offset, positive or negative, and behave the same on the log database and the SQL database.

Today the offset is computed as the difference between DateTime.Now.ToLocalTime() and DateTime.Now.ToUniversalTime(), and only its Hours component is kept. That throws away any minutes, so +5:30 becomes 5. Because the two calls read the clock at slightly different moments, the difference can also fall just short of a whole hour and truncate to one hour less. For the log database the modifier is written as '+' followed by the number and " hour", so a negative offset produces "+-5 hour", which SQLite probably rejects or misreads. The SQL branch uses DateAdd with hh and has the same precision loss.

I'll take the offset in whole minutes from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now).TotalMinutes, which reads the clock once. For SQLite I drop the hard-coded plus and let the number carry its own sign with a " minute" modifier. For the other databases I switch the DateAdd unit from hh to mi, keeping the GetDatePartSymb quoting. The offset is still the one in effect now and is applied to every row, so rows from the other side of a DST change still shift by today's offset; that is not part of this fix. Tests should group known UTC timestamps under a half-hour zone and under a negative zone, checking the produced hour and day keys on both database types.